Two faults on the booking-details form. First, closing the delete confirmation box without picking a button, for example with Escape or the window's close button, still deletes the booking line. It should cancel the delete, just as No does. Second, after a tariff line is added, the booking totals are computed before the dates, meal packages, line services and hotel tax are updated. The displayed totals can therefore be stale.

In the delete handler, the result of `form_MessageBox.ShowDialog()` is compared only against `DialogResult.No`, so any other value runs the `DELETE FROM camere_rezervari_detalii` command. A dialog dismissed without a choice probably returns `DialogResult.Cancel`, and that currently counts as consent to delete. Asking for `Yes` explicitly would be stricter, but I don't know for certain which result the accept button on this custom message box returns. Excluding `Cancel` alongside `No` is therefore the narrower fix, and it keeps existing accept paths working. The comment above the check needs to say this too.

In the add-tariff path, `ActualizeazaValoriRezervare()` runs right after `AdaugaTarifLaRezervare`. After it come `ActualizeazaDateTimeRezervare`, `ActualizeazaPacheteMasa`, `ActualizeazaServiciiTarifPentruArticolRezervare` and `ActualizeazaTaxaHoteliera`, and these probably change the amounts the totals depend on. I'll move the totals call so it runs once, after the hotel tax and before `RefreshInformatiiCazare`. Then the refresh shows the final values, and the try/catch still covers all the steps. Other places that call these steps in the same order still need a check. Tests should confirm three things: cancelling or closing the dialog leaves the row in place, Yes deletes it, and totals after adding a tariff include the meal packages, services and tax.